The compiled theme templates for toolbar items and their submenu popups no longer build against the newer Avalonia API we are moving to. They still use the old popup option for staying open and bind item presenter properties that no longer exist. The goal is for these templates to compile again and behave exactly as before. Submenus should stay open until IsSubMenuOpen is cleared, and the popup should keep listing the item's sub-items.

Right now the toolbar item's popup template binds Popup.IsOpen two-way to ToolbarItem.IsSubMenuOpen and sets StaysOpen to true so outside clicks don't close it. Its PART_ItemsPresenter gets three TemplateBindings through ItemsPresenterBase: Items, ItemsPanel and ItemTemplate. Under the new Avalonia API, StaysOpen and ItemsPresenterBase are gone, so this code no longer compiles. The same patterns show up in the menu item and toolbar templates, and in the window frame casts to IAvaloniaObject and IControl, so all of them have to change together.

The equivalent of StaysOpen = true is IsLightDismissEnabled = false. That keeps the behaviour where closing only happens through IsSubMenuOpen, and I'll update the comment to match. On the presenter, only ItemsPanel still needs binding, now via ItemsPresenter.ItemsPanelProperty. I'm dropping the Items and ItemTemplate bindings rather than trying to map them, because in the new model the presenter probably gets items and template from its owning ItemsControl directly. That needs checking. A test should open a submenu, click outside and confirm it stays open, then confirm its sub-items appear in the configured panel.